The dish-drawing helpers in the HearthTable cuisine art code carry numeric suffixes that mean nothing to a reader. Calls like CookedSheet141, Cut140, Round195, RawDish198, Slice140 and OatCake152 sit side by side, so every dish reads as a jumble of numbers, and you have to remember which suffix goes with which helper. I want these helpers and the dish builders to have plain, descriptive names everywhere they are declared, called or mentioned in comments. What gets drawn must not change at all: every dish keeps its geometry, materials and layout.

Right now each dish branch, such as number 33, 37 or 46, and each dish builder such as OatCake152, Sorbet152 and ColdSalad152, calls shared geometry helpers: CookedSheet141, Cut140, Round195, RawDish198, RawSwirl198, Fern140, Slice140, RawCracker198, Grain140, Berry140, Ribbon140 and Vessel140. The suffixes add no information. The unsuffixed Bowl helper shows that the suffix is not needed for the code to work, and a reader cannot tell whether two helpers with different numbers are related. The code is hard to follow only because of naming. Nothing about its behaviour is wrong.

I am going to make this a pure rename. Most helpers just lose the number: Cut, Round, Fern, Berry, Ribbon, Vessel, CookedSheet, RawSwirl, RawCracker, and the dish builders OatCake, Sorbet and ColdSalad. A few get a name that says more than the old stem did. Slice140 places a mushroom slice, and "Slice" would be easy to confuse with the rawSlice198 material passed to CookedSheet right beside it, so it becomes MushroomSlice. RawDish198 becomes RawPlate, and Grain140, which scatters many grains, becomes Grains. The argument lists stay exactly as they are, so every call site changes only in the name.

I am deliberately leaving the material keys alone. Strings like "rawDough198", "ice152", "lingonSkin134" and "pancake141" also carry numbers, but they are probably lookup keys into a material table defined somewhere else. Renaming them would ripple into that table and could quietly break a lookup if one spot were missed. Taking out the helper-name noise gives most of the readability gain for much less risk.

These helpers are private static members, and they are used from several files: CuisineArt is declared as a partial class, and the tube, fern, leaf and crepe helpers live in another file that calls Cut140 internally. So the rename has to cover every partial file in the same step, including declarations, internal calls such as Tube140's use of Cut140, and the switch cases that call Vessel140, Ribbon140 and Berry140. Comments need the same treatment. The note in CuisineArt that the dish labels match the first two Vessel140 arguments should refer to Vessel instead. Callers of OatCake152, Sorbet152, ColdSalad152 and MushroomJeon141 elsewhere also need updating, and the compiler will find any I miss.

The edge case I have to check is name collisions. With the suffixes gone, short names like Cut, Round, Berry and Ribbon could clash with an existing member, an overload with compatible parameters, or a Unity type in scope. That is why the suffixes may have been tempting in the first place. I still need to look through the whole class for any existing method that already uses one of these names before I commit to them. An accidental overload resolving to the wrong body would be the one way this rename could change output without a compile error.

Since the goal is zero visual change, a test should build every dish id before and after the rename and compare the resulting meshes: vertex positions, triangle indices and material assignments per submesh. Any difference would point to a collision or a call bound to the wrong helper. A clean build plus identical geometry for all dishes is the whole acceptance criterion.